If the commander types an order while a move is still waiting for its report, the move's tool results later land at the end of the conversation history, after the newer messages. After that, later orders stop working properly. Orders given after a pending action times out should keep getting normal replies and tool effects.

Right now, when tool outputs come back, each one goes through AddToHistory, which appends it to conversationHistory and prunes. A move can wait out its 40 s report. During that wait the commander may type something else, which adds a user message and an assistant reply. The delayed tool results then end up after those unrelated messages. They are probably no longer adjacent to the assistant message that holds their ToolCalls, so the history sent on later turns is malformed. I'll find the request with FindIndex on reference equality to toolCalls. I'll skip past any tool results already sitting after it and insert all outputs there. Then I prune, so I'm splitting the pruning loop into its own PruneHistory.

If pruning has already dropped the request, I drop its results too. Otherwise there would be orphan tool messages, and the pruning loop strips a leading "tool" message anyway. The messages list still gets the outputs appended as before. The test should do several things in order. It starts a blocked move and types an order mid-wait. It then waits for "(Action Timed Out)". Finally it checks that a plain chat reply and a set_light call both still work.